The index-column reader decides which catalog features to query by comparing the server version against raw packed numbers such as 11000000 and 9060000. These are hard to read and easy to mistype. The version checks should read clearly as PostgreSQL releases and behave exactly as before.

In FillParameters, no_include, no_sort and no_collation are set by strict less-than comparisons of ServerVersionNumber against 11000000, 9060000 and 9010000. In the packed form major*1000000 + minor*10000, these mean 11, 9.6 and 9.1. The same literals appear across the other PostgreSQL readers, and a stray zero would silently move a feature boundary. I am replacing them with shared named constants: Constants.PostgreSql110, PostgreSql96 and PostgreSql91. I prefer that to local consts or a comment in each reader, because one definition keeps every controller in agreement.

Each constant must hold exactly the value it replaces, and each comparison stays strict less-than. That way servers sit on the same side of each boundary as before, and the indnatts comment still holds for no_include. The remaining readers and the query helpers need the same substitution. I should check that every mapping keeps its original value. A test should confirm that 9.0, 9.5, 10 and 11 servers get the same three flags as today.